The throwable-item test checks a held paint can's render layers by calling the same layer-mask helper the game uses. A wrong helper or layer constant would pass unnoticed. The test should assert the exact expected layer bits, held and flying.

Right now the paint can test grabs the can, checks it sits under ItemHolder, and compares Layers(can) against Layer.MaskForOnly(Layer.FIRST_PERSON). After "use_item" it checks the flying state against Layer.MaskForOnly(Layer.WORLD). Both expectations come from production code, so the assertion is close to circular. If MaskForOnly shifted wrongly, or someone renumbered the constants, the test would recompute the same wrong value and still pass. I'm writing the expected masks as literals instead: 2u while held (the first-person layer) and 1u once it is thrown and flying (the world layer). The unsigned suffix is there so the comparison matches what Layers probably returns.

I'm keeping the rest of the test the same: the parent check, the Flying state, and the position checks after ten frames. This fits alongside the new error-path tests, which also need Game.Props made public.